The splash-screen UI test reaches into a private static field named "screen" on the SplashScreen class through reflection and waits for it to clear. That ties the test to internal details of the forms library. The test should check the splash's lifetime only through the splash object it already exposes.

Right now the test does two waits after asserting that Splash is non-null. First it calls Field<SplashScreen> to read the private static "screen" field of SplashScreen and waits until that is null. Then it waits until Splash is not Modal and IsDisposed. The first wait is the only reason the file imports Obnotra.SoftFrontPanel.Forms. It breaks as soon as that field is renamed or the splash is tracked some other way. It also adds little, because the second wait already shows through the public Splash object that the splash closed and its thread left the message loop, as the existing comment says.

I'll drop the reflection wait and the now-unused using directive. The disposal wait and the radio-button text assertions stay unchanged. The remaining check pins down the behaviour that matters: the splash ends up disposed and non-modal before the form's controls are inspected. Whether other tests still use Field against SplashScreen needs a look, but that doesn't affect this file.